The TreasureChest still names its RPC audiences with the older RPCRecievers values, ClientSenders and ClientSendersAndServer. These should move to the simplified receiver set that the rest of the networking code is adopting. That keeps every call site on one consistent vocabulary, and the old receiver names can then be dropped.

TreasureChest sends two client RPCs. When a present is spawned with a matching reward index, RPC_CLIENT_SET_PRESENT_DATA goes to ClientSenders. When the chest opens, RPC_CLIENT_SET_OPEN goes to ClientSendersAndServer. Other behaviours are being moved to a smaller set of receivers: All, Others, Server and OthersBuffered. PropColour, ButtonBlockPuzzlePiece and PropGameObjectPicker map ClientSendersAndServer to All. So the open-state RPC becomes All.

The present-data RPC is less clear-cut. PropColourSelection maps ClientSenders to Others, but I'm choosing All here. That means the server now runs ClientSetPresentData on itself too. I still need to confirm that handler is harmless on the host, meaning it is idempotent and does not double-apply the reward. A test should check that host and remote clients end up with the same present reward and open state. It should also check that a late joiner sees the chest open.